Tests that need the fake Ancestry site currently go through a helper owned by the Ancestry test class, so other test classes depend on that class. They need a shared, documented way to serve the Ancestry fixture or one of its variants, such as the wrong-password one.

Today the shared helper class in the tests offers Fixture, which resolves a file under Fixtures next to the source, and Serve, which copies named fixture folders into dir/site so a test can change a reply. The Ancestry site itself is reached through AncestryTests.Site, which the login and scheduling tests call across classes. I want a static Ancestry(folder) next to Serve. It makes a fresh temp subdirectory and serves the Ancestry fixture folder joined with the optional variant name, so "WrongPassword" or an empty string both work. A doc comment describes what the fixture holds: one account, kits K1 (Jane Doe) and K2, matches M1, M2 and M3 with their cM values and groups, shared matches, a tree and ethnicity. Test authors can then write assertions without opening the JSON.

The callers switch to Sites.Ancestry. AncestryTests.Site probably goes away, and any remaining uses of it still need a look. A temp directory per call keeps each test's copy separate, so an edit to one reply does not leak into another test. The gather test can now pin the group rows, the ICW CSV, the ancestors report, and that a second sync uploads nothing new.